The packet encoder and the two receive decoders are cluttered with casts that do nothing: byte values cast to int before being added to int fields, integer literals cast to the type they already are, and a UInt16 literal cast for the CRC seed. The noise makes the framing and checksum logic harder to read and review, and it hides the few casts that actually matter. I want the casts that do nothing gone, with every encoded frame, checksum, CRC, address string and parse result staying exactly as it is today.

The receive state machines read one byte at a time into CurrentByte and build up Length, Source_Address, Destination_Address, Options, FrameID and TXstatus from it. In the checksum decoder they also add every byte from the API ID onward into Checksum, mask it with 0xFF and compare it against 0xFF. Almost every one of these steps writes (int)CurrentByte. Since CurrentByte is a byte and these fields are ints, C# widens it on its own, so the cast adds nothing. The same goes for (int)1600 and (int)40 in the base-40 address packing, (int)5 for ByteCount, (int)(Length) in the CRC decoder's end-of-data checks, and (int)0xFF00 in the destination filter.

The encoder and the CRC decoder seed Quaroza.CRC with (UInt16)0xFFFF. A constant that fits converts implicitly to ushort, so a plain 0xFFFF works whether the constructor takes UInt16 or int. The encoder also wraps the crctable result in (UInt16) and passes (int)Length. I expect crctable already returns UInt16 and Length is already an int, which would make both casts redundant. If either guess is wrong the build will say so, so I will confirm it by compiling rather than assume it.

One cast I keep is the RSSI negation, -(int)CurrentByte. The unary minus would promote the byte anyway, but the explicit int shows the sign handling next to the comment about a byte becoming a negative dBm value, and removing it gains nothing. More generally, I am not rewriting any arithmetic. Shifting Length and the addresses left by 8 and adding the low byte, taking the address modulo 1600 and 40 in the packing, checking ByteCount against Length and masking with 0xFF all stay the same. Only the noise goes. I am also not touching the known quirks. The packing still indexes past the table and lands in the catch only for addresses of 67200 and above, not the 64000 the comments give, since the table holds 42 characters, and that is outside the scope of this cleanup.

The edge cases to think through are the ones where a cast could change overload resolution or sign. Byte-to-int widening is zero-extending, so values at or above 0x80 keep their unsigned meaning, as they do now. The literal 0xFF00 compared to an int is an int compare either way. The CRC seed is the one place where dropping a cast could pick a different constructor if there were both int and UInt16 overloads, so I will check what Quaroza.CRC offers.

The same tidy-up fits the UI code that uses these types. In the form, DrawStuff gets the clearer name DrawSpectrum. That means updating its caller in the spectrum data handler and the comment that mentions it. The temporary byte array in the Quaroza ping path is passed straight into the API_TX constructor, and tmpString in SendPacket is declared and assigned in one statement. None of this changes behaviour.

A test should pin down byte-for-byte equality before and after. For a fixed payload and addresses, API_TX should produce the same frame, including the two CRC bytes written high byte first. Both decoders should accept frames with bytes at or above 0x80 in the length, source, destination and payload fields. For the checksum format, the decoder should accept a frame whose sum masks to 0xFF and reject one that does not. The destination filter should still accept 0xFF00 and the configured Filter value. DestinationID and the source ID string should still give "111" for 1641 and "02K" for 100.